The engine (machine vehicle) report and the related speed-overs and signal-loss report pages no longer build. Each page is split across several partial class files, and several of those files repeat the same constructor, class attribute and helper methods. The pages should compile again, each with a single definition of these members, so the reports can be opened from the menu and tested end to end.

In this partial of MachineVehicleReport there is a parameterless constructor calling InitializeComponent, a static CreateHeaderLabel that builds a bold, centred Label with a dynamic "WhiteColor" text colour, and a Translate helper. Translate wraps TranslateResourceExtension, calls ProvideValue with a null service provider and casts the result to string. Another partial of the same class declares the same constructor again, and the SpeedOversReportPage partials repeat their constructor, the XamlCompilation attribute, CreateHeaderLabel and FindStaticResource. C# rejects a member declared twice in one class, and rejects the same non-multiple attribute applied twice, so the duplicates rather than the logic are what breaks the build. I drop the copies from this file: the constructor, CreateHeaderLabel, Translate and the now-unused SkiaSharp using. I keep the header templates and FindStaticResource here.

CreateFuelHeaderTemplate still calls CreateHeaderLabel, so exactly one partial must keep that helper with the same behaviour. I still need to check that, and that one constructor and one XamlCompilation attribute survive per page. The tricky part is picking which copy survives when the copies differ. This copy's Translate helper and the inline cast in the speed-overs copy do the same thing. For FindStaticResource, one copy uses Application.Current?. and another does not. The surviving copy should throw when a key exists in neither dictionary. A test should open each report by its menu key, search a vehicle for yesterday, and check the rows, the header text and the detail navigation.